The reward multiplier shown on a locked item's dialog is wrong. It is looked up by the item's position in a flat array, so it does not match the multiplier that is configured for that specific lock item. The label should show that item's own multiplier. Separately, the controller stops receiving ad-shown events whenever its object is disabled, and it should keep receiving them until the object is destroyed.

Right now the multiplier label is filled from itemsRewardMultiplier[item.itemIndex - 1]. It is only shown when that index is above zero and within the array's length. That ties the displayed value to array position instead of to the lock item itself. If items are reordered, or the array and the items drift apart, the wrong number appears or nothing appears. The lockItems structure already holds ListOfList entries whose ListItem carries both a lockItem and a multiplier, probably the same data other code uses to pay the reward. So I'll search those lists for the ListItem whose lockItem equals item and display its multiplier. I'll keep the itemIndex != 1 and multiplierLabel guards. If no entry matches, the label is left as it is. Duplicate entries would mean the last match wins. I still need to check whether other files still read itemsRewardMultiplier.

The AdMob handlers are unsubscribed in OnDisable today. If the dialog's object is disabled, the controller misses OnRewardedVideoShown. I'm moving that cleanup to OnDestroy. A test should check that the label equals the matching ListItem's multiplier, and that the handlers still fire after the object is disabled.